After a NOS boost ends, the car stays at the boosted road speed for good instead of settling back to normal cruising speed. Once the boost is over, the speed should come back down gradually to the usual 250 so the race feels normal again.

Outside NOS, Stage only decrements SpeedEnvi by 0.1 each frame while it is above -25 and the car isn't braking. Nothing ever moves it back toward -25 when it is below that, and during a boost it is pushed below. So when isNOS turns off, the first branch is skipped and the value simply stays where the boost left it. Every Paket keeps moving at that boosted value.

I'll add an else-if for SpeedEnvi below -25 that adds 0.1 per frame, the same rate as the existing ramp. I'll clamp it with Mathf.Min at -25 so it lands exactly on -25 rather than overshooting, and doesn't oscillate against the decrement branch. I'll also fix the comment. Braking at high speed now also eases back up, which seems fine. The NOS test should wait a few seconds after the boost ends and assert SpeedEnvi equals exactly -25, which the clamp makes possible.